Across the UI test suites, each test class carries its own small helper for reading private fields off the main form or fixture. This one has a local `Field<T>` lambda, another uses `Get`, another `F`, another `Field`. The helpers do the same reflection job under different names, so the code is duplicated and harder to read across files. Tests should reach private controls through one shared helper, and their assertions should not change.

In this image tools test, the click scenario declares an inline local function `Field<T>(string name)`. It captures `main` and reflects over `typeof(MainForm)` with instance and non-public binding flags. It is used to find `_toolImproveImage`, `_toolVectorizeImage`, the two option group boxes and the `_status` label. The other test classes each have their own variant (`Get`, `F`, `Field`, and `RunSta` next to `TestUi.Run`). So the same reflection is written four ways. `TestUi` already holds the shared STA runner, which makes it the natural place for a field reader too.

I'm adding a single `TestUi.Field<T>(object target, string name)`. It reflects on `target.GetType()` instead of a fixed `MainForm`, so it also works for other forms and fixtures. Its binding flags are wider than this local lambda's: public, non-public, instance and static. That way one helper covers every caller's needs. Keeping a per-class helper would be less churn but leaves the duplication in place, which is exactly what I want gone. `GetType()` returns the runtime type, and `GetField` with these flags does not search base classes for private fields. That is fine here because `main` is a `MainForm`, though it is worth keeping in mind. A missing field still ends in a null dereference rather than a clear message, the same as today.

In this file the local lambda goes away and each call passes `main` explicitly. The other test classes switch to the shared helper the same way. The existing assertion is the check: the dialog and status sequence "True/False", "False/True", "Licença", "Licença não liberada" must stay identical.